The player control script carries avoidable noise. Pet and mount IDs are normalised against bare numbers (50 and 8001) that say nothing about what they mean and can drift from the item ID definitions the rest of the game uses. Spawned effects and shadows are cast with `as GameObject` even though the loaded objects are already GameObjects. There is a `? true : false` ternary and a local that only renames another. I want this tidied so the ID bases are named where they are used and the code reads plainly. Gameplay must behave exactly as it does now.

Right now, when the player is set up, `shipsContrl.petId` comes from `GameData.Pet_Id`. If it is at or above 50, 50 is subtracted. `shipsContrl.driverId` is treated the same way with 8001. The comments spell out the intended results: 12 stays 12, and 8003 becomes 2. Nothing in the code says why those two bases were chosen, and they are repeated in the preview scenes as well. The item ID enum `ItemIDCustom` already exists and is used elsewhere, for example `ItemIDCustom.model` in the skill preview. So the thresholds should come from named enum members, cast to int, rather than being retyped as numbers.

The risk is entirely in the values. Before I swap anything, I need to look at the enum and confirm that the members I use for pets and mounts equal 50 and 8001. If either is off, every saved pet or mount ID is silently remapped. The comparison must stay `>=` against the base, and the subtraction must use the same member. IDs below the base must still pass through untouched.

The other preview scripts name their bases differently, so consistency needs a check. The skill preview subtracts `ItemIDCustom.item` for pets, and the push preview subtracts `ItemIDCustom.VEHICLE_DRIVER` for drivers. I have to confirm that whichever members I pick here share values with those, or that the differences are intentional. Otherwise the in-game pet or mount and the preview one could disagree.

The rest is cosmetic, but a few points still need care. Several spots call `Object.Instantiate(go) as GameObject` or `Instantiate(somePrefab) as GameObject`: the pipe effect, the ship shadow, the death/goon summon effect in two places, and the obstacle-destroy effect. When the argument is statically typed `GameObject`, the generic overload already returns `GameObject`, so the cast does nothing. That only holds if `deathGoonEffectPrefab` and `destroyObsEffectPrefab` are declared as `GameObject` and not `Object`. I still need to check those field declarations, because dropping the cast on an `Object`-typed field would stop compiling. `Resources.Load<GameObject>` already gives `go` the right type.

`character.isJumpLock = (int)info.runType == -1 ? true : false` reduces to the comparison itself. In the track projection, `dir` is just a copy of `direction`, which is normalised in the branch just above it. Using `direction` directly leaves the dot-product projection unchanged: with start at the origin, direction (0,0,1) and position (2,5,7), the result is still (0,0,7). I'll apply the same tidy-up in the sibling scripts that repeat these patterns. That covers the preview scenes, skill control, camera follow, pickup spawning, the logging calls that wrap a single string in `new object[]`, and a stray double semicolon. That keeps the codebase consistent, though each of those is independent.

Tests should confirm that nothing moves. Pet ID normalisation should map 12 to 12, 50 to 0 and 55 to 5. Driver normalisation should map 8001 to 0, 8003 to 2, and leave an ID below 8001 as it is. `isJumpLock` should be true only for runType -1. Track snapping should give the same first position for the example above. A build that compiles without the removed casts is itself the check on the instantiate changes.